The installer misreports what happens. When a component fails to install, the progress output says nothing and the failure goes unexplained. Status text added after a step lands one character off. The data gateway is downloaded and installed again even when it is already present. If its download fails, the whole process breaks instead of taking the "installer missing" path. Download errors are rethrown without the original exception, so the real cause is lost. When the server cannot be reached, connectors are treated as downloaded. The output must be accurate, and real failures must be visible and diagnosable.

The installer writes progress into MainPage.lblInitPageOutput. It prepends "\n{mensaje}" to the existing text and returns mensaje.Length as the offset that AddMessage later uses to place " instalado" and similar text. That length ignores the leading newline, so the suffix is probably inserted one character early. I'll return mensaje.Length + 1 and add a short comment saying why. In the install loop, an empty catch swallows the failure, so the step shows no outcome at all. Since that offset is already available there, I'll report " no instalado: " followed by the exception message.

For the data gateway, the result of checkInstalled("GatewayComponents", "On-premises data gateway") is ignored. I'll return early when it reports the gateway as installed. The DownloadFile call can throw a WebException that aborts everything, even though a File.Exists check on latestInstaller_file right after it already handles a missing installer. I'll catch only WebException there and let that existing check decide, rather than wrapping the whole block. In both download methods, the catch sets lblErrorDescarga and then throws new Exception(ex.StackTrace). That discards the exception type and message and turns a stack trace into a message. A bare throw keeps the original exception, and the now-unused variable goes away.

Related code in the Clases side needs the same care. A catch in a download method there returns true, so an unreachable server looks like success. It should return false. Another catch there also wraps the stack trace and should rethrow instead. ComprobarTablasCompartidas closes the connection only on the success path, so I'll move the close into a finally block. A test should set urlAPI on DescargarComponentes to an address that nothing listens on and assert that GuardarConector returns false.